The table readers in this file no longer work with the current native interop and string handling. The memory-mapping calls pass the table length in a form the updated mapping routine does not accept, so the code does not build cleanly. The string getter turns its buffer into text with a plain ToString, which for a raw byte buffer gives the type name, not the firmware's text. Reading tables and their strings should work again, with strings coming back as clean ASCII without trailing zero padding.

Four places map the firmware table the same way: the two snapshot paths that copy into m_dataBuffer, and the two current-value paths that map physicalMemoryAddress into mappedLinearAddrLocalCopy. Each passes m_headerParser.Length straight to Interop.gbtlib.NativeYccMethods.MapMemEx. The mapping routine now probably takes its size as a 64-bit unsigned value, which is how the newer table managers call it, with (ulong)m_headerParser.Length. The header's Length keeps its own type, since m_dataBuffer is sized from it and MarshalCopyRawData takes it as is. So I cast at each call to UInt64 and leave the header alone. Changing Length's type would spread into every buffer allocation and copy. After the cast, the zero-return check and the unmap in each path behave as before.

The string getter sets pVal from stringBuffer.ToString(). The buffer it reads is now raw bytes, not a StringBuilder, and ToString on a byte array gives the type name. The table strings are ASCII and padded with zeros, the same layout the $BDR reader decodes with Encoding.ASCII.GetString(...).TrimEnd('\0'). I use that same decoding here so callers get the same kind of text everywhere. TrimEnd only removes trailing zeros. An embedded zero followed by more bytes would stay in the string, and I accept that for fixed, zero-padded fields. Encoding needs System.Text, and I still need to check that the file imports it.

A test should read a known zero-padded ASCII buffer and get the text back with no trailing '\0' and no type name. An all-zero buffer should give an empty string. For the mapping paths, a build against the current interop signature plus one read of a supported table confirms the cast. The other callers of MapMemEx across the project still need a look for the same mismatch.